The telegram builder code is cluttered with casts that do nothing: byte constants written with explicit byte casts, an int assignment cast to int, and double casts inside the version comparison. They make the code harder to read and hint at conversions that don't happen. Remove the noise so the code reads plainly, with behaviour left exactly as it is.

STX, ETX and DLE are declared as const byte but initialised with (byte) casts. The literals 2, 3 and 16 are compile-time constants that fit in a byte, so C# converts them implicitly and the casts add nothing. In the RM_RQ_EXECUTIONNO branch, intValue is seeded with (int)cmdnr before GetReturnValues overwrites it. cmdnr is probably already an int or a narrower integral type, but I need to confirm this, because a long would stop compiling once the cast is gone. In the version comparison, Math.Pow already takes doubles and returns a double. The literal 10, the length difference of parts_act[3] and parts_ref[3], and ref_minver all widen implicitly, so dropping the (double) casts keeps the same arithmetic.

I'm only taking out redundant casts and leaving the logic alone. That includes the floating-point comparison of act_minver against a scaled ref_minver. Nothing else needs to change. No new test is needed, because the compiler produces the same result. Existing coverage of the version comparison, especially with minor-version strings of different lengths, and of the execution-number request should still pass unchanged.